While the player falls, the back-piece spawner almost never places a piece. It only fires when the player's height is exactly a multiple of 2.56, and a falling body rarely lands on such a value. The shaft's background should fill in with one piece for every 2.56 fallen.

The coroutine in obj_gene loops forever. It spawns mainback from the pool when ply.transform.position.y % 2.56f == 0 and ok is set. Then it clears ok and yields. Exact float equality on a continuously moving height is almost never true, so spawns are rare or happen only by accident. I'll track which 2.56-wide band the player is in instead, using Mathf.Floor(y / 2.56f). A piece spawns when that band differs from dist, the band recorded at the last spawn, and dist is updated right after GetGameObject. I prefer this to an epsilon window around the multiple. A fast fall can skip over any window between frames, but it cannot avoid entering a new band. Falling through several bands in one frame still gives only one piece, and dist jumps to the current band, so the skipped bands are not made up. dist probably needs declaring as a float field. Its starting value decides whether a piece appears at spawn.

On the test side, the stage test should place an obj_gene with ply and mainback wired up, run the fall, and assert that the mainback pool holds well over 20 pieces. That number follows from roughly one piece per 2.56 fallen. With the old equality check, the count would stay near zero.